The automated client start stalls at login whenever the user has a choice of locations: login brings up the location selection form, nothing answers it, and the start sits waiting on that dialog. The start should get past this screen on its own, the way a user accepting the offered location would: keep the user's default location if one is selected, otherwise take the first one. Also, a watcher for a form that never appears, such as the agency list when no agency has to be picked, should not keep running for the rest of the session once login is over.

Right now the start sequence pings, loads the identity, starts the principal, and then arms two answers before login. One is for the SelectAgency form and one is for RIAALoginForm. Each goes through WhenShown, which creates a Windows Forms timer with a 50 ms interval. On each tick it looks for a form with that name, and per its comment it runs the answer once the form is visible, until the form has closed. WhenShown starts the timer and returns nothing, so the caller has no handle on it afterwards.

There are two problems. First, RIAAPrincipal.Login can show a SelectLocation form, and nothing answers it, so the start blocks on a modal dialog. Second, if a form never comes up, its timer keeps ticking for the rest of the process. The agency list is the usual case, since it seems to appear only on a first start. A stray timer like that could also answer a later, unrelated showing of a form with the same name.

For the location, I'll add a third answer that looks like the others. It finds lvAgencyLocations, leaves any existing selection alone because that is the default the login offers, selects the first item only when nothing is selected and the list isn't empty, and then presses cmdOK. If the list is empty it simply presses OK. Whatever the form does in that case is its own behaviour, and I'm not going to guess at a better choice.

For the lingering timers, I want WhenShown to return its timer, and the answer helpers to become functions that pass it on. Then the start routine can decide when waiting ends. I could try to stop the timers from inside the tick handler instead, but the handler has no way to know that a form will never come. Only the caller knows that everything relevant has happened once Login returns. So I'll arm the location and login answers before Login, wrap Login in Try/Finally, and stop all three timers in the Finally block. That way an exception from Login doesn't leave them running. The agency timer is still stopped after Login even though its form, if shown, comes up earlier. That is harmless, because a timer whose form already closed has nothing to do.

Turning Sub into Function returning Timer is source-compatible for any other callers of AnswerLoginForm or AnswerSelectAgency, since VB lets them discard the result. Still, I should search for those callers, because they would now have a reason to stop the timer themselves. I'll import Timer as an alias for System.Windows.Forms.Timer so the new return types are unambiguous. Another Timer type is probably reachable through the other imports, and the alias settles it.

A test should start with a user who has several locations and no default, and check that the first one is chosen and login completes. A second case should have a default location and check that it is kept. It should also start with an agency already set, so SelectAgency never shows, and confirm that every returned timer is stopped after the start finishes. Finally, it should force Login to throw and check that the timers are stopped anyway.